When a new record is added, its key is made from a fresh Guid. About once in four billion draws, the first four bytes decode to int.MinValue. Math.Abs then throws OverflowException and the add fails. Generated keys should always land in 0..int.MaxValue without throwing.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs to set IdLgpdSolicitacaoLoja. That works for every value except int.MinValue, because +2147483648 does not fit in an Int32 and Math.Abs throws. The comment here even uses bytes 0x10 0x00 0x00 0x80 as its example. The same pattern sits in many other OnAfterAdd methods, such as Sequencia, IdMunicipio, Empresa, SubItemTamanho, IdIntermediador, IdTransacao, Item and IdLimite. I want to fix them all the same way.

I could catch the overflow or redraw until the value is valid. Clearing the sign bit with a bitwise AND against int.MaxValue is simpler and never throws. It maps int.MinValue to 0 and keeps the result in 0..int.MaxValue. The cost is that negative values map differently: the example bytes now give 16, not 2147483632. Every comment that describes Abs or gives a worked example must be reworded. A test should check that the bytes 00 00 00 80 give 0 without an exception, that -1 gives int.MaxValue, and that positive values stay as they are.